Two combat bugs need fixing. First, when combat ends, only the first three player combat objects are found and cleaned up. If the player fields more than three fighters, the extra "playerCombat_" objects stay in the scene after combat. Second, laser shots from both enemies and player fighters spawn with a wrong, distorted orientation. The intent is a 90° turn about two axes. After the fix, clearing combat should remove every player fighter object, and lasers should face the intended direction.

ClearCombat empties enemyShips and shipFighters. It then loops i from 0 to 2, looking up "playerCombat_" + i with GameObject.Find. The bound of 3 matches the three ships per side that the test setup and the enemy loop spawn. Player fighters are not limited to three, though, so any "playerCombat_3" and above are never reached. Lists are cleared before the loop runs, so I need to capture shipFighters.Count before the Clear call. Then I loop to Mathf.Max(3, playerCount). That keeps the existing three lookups even if the list happens to be smaller, and extends the loop when there are more fighters. I could drop the fixed 3 and use the count alone, but that risks skipping objects the test setup creates without populating the list. This assumes the names are contiguous indices tied to the list positions, which probably holds but is worth checking where fighters are spawned.

Both laser spawn paths set the rotation with new Quaternion(90f, 90f, 0f, 0f). That treats the numbers as raw x, y, z, w components, not angles, so the result is an unnormalized quaternion and not the intended 90° rotations. Quaternion.Euler(90f, 90f, 0f) expresses the intent directly. Both the enemy and the player shot paths need the same fix.

A test should spawn more than three player fighters, call ClearCombat, and check that no "playerCombat_" objects remain. It should also check that a spawned laser's rotation equals Quaternion.Euler(90, 90, 0).